Our end-to-end tests cover marching an army onto a city and spying on another role's city. They do not cover marching on a city whose owner has a defending formation with soldiers in it. That path is the one that really matters in play: both sides should lose soldiers, the defender should be told its formation changed, and both roles should get a battle report. I want a test that drives this from the client and checks the attacker's losses, the defender's pushes, and the report's contents.

The existing tests use OnTheMapWithAnArmy to set up the player's army and Neighbour to get an OtherPlayer with a castle. They march via TapTile, the Menu entry and Go. None of them gives the neighbour a defending force, so the fight against a held city is never exercised. I need to arm the enemy through its own requests before the march. I read its storage from /game/role/get_user, take the first card's uid, recruit 10 soldiers with /game/building_port/barracks, and put that hero in formation 1 with /game/garray_port/change_card. I'm doing this through requests rather than some server-side fixture because it keeps the defender's state reachable the way a real player would reach it. The nested ErlArray indexing into storage is brittle, but it matches how the message is shaped.

On the client side I capture the soldier count of FormationManager.Instance.FormationDic[1] before marching. Then I wait up to 20 for it to drop, with a readable failure message. That wait makes sure a fight actually happened and didn't just end in a walk-in.

On the defender side, enemy.Pushes() should include garray_change and battle_report. I open the newest report and check two things. The right-hand role name should equal the neighbour's name. Its soldierCount should no longer read "10/10", which shows the defender also lost soldiers. I finish by asserting Play.Errors() is empty, as the other tests do.